Some of the game's code calls the asset helpers in extension-method style, for example on an asset path string or on a prefab, and that code does not compile today. These calls should work as written and return the instantiated object, typed as a GameObject when a GameObject prefab is passed. The existing static call style must keep working.

Today `AssetHelper.InstantiateAsset(string assetPath, Transform parent, ...)` and the generic `InstantiateAsset<T>(Object prefab, Transform parent, ...)` are plain static methods. Callers written as `path.InstantiateAsset(parent)` or `prefab.InstantiateAsset(parent)` fail to compile, because neither method declares a `this` parameter. Adding `this` to both parameters is enough for the string path. For prefabs it is not: the generic version cannot infer `T` from its arguments, so `prefab.InstantiateAsset(parent)` on a GameObject still would not compile without an explicit type argument. I'll add a non-generic overload on `this GameObject` that forwards to `InstantiateAsset<GameObject>` and returns a GameObject.

Existing static calls still bind, since extension methods stay callable as ordinary statics. The overload taking `(string, Vector3, Quaternion)` keeps its present form. A null prefab still goes straight to `Object.Instantiate`, as before. Elsewhere the same extension form is needed for `RemoveAllChildren` and `AddUniqueComponent<T>`. `StartCountdown` also needs a default for `totalTimeInSeconds` so it can be called with only the finish time. A test should check that the extension-style call on a string and on a GameObject compiles, returns a GameObject, and places the clone under the given parent.